A workbook window can hold a workbook and its controller, but it cannot yet host the views that show it. Nothing connects the window to the command object that owns the views or to the display that repaints them. Changes to the workbook set do not reach the window, so activating another sheet (a chart sheet, for example) never switches the active view. There is also no way to queue UI work for the window, or to lay out and paint the active view on a canvas. The window should drive its views end to end so hosts and tests can open, update and paint it.

Right now `CellFormat` keeps the closer, the workbook, a `ViewHost` built by a field initializer, the owner thread and a shape selection. It has a thread check that throws "The window was used from another thread." when called from elsewhere. It has no controller for its views, no display, no queue of work and no drawing entry point. `ViewHost` is created with no link back to the window. The views probably need to reach the window's shapes, execution state and palette through their host, and a field initializer cannot pass `this`. So I move the construction into the constructor as `new ViewHost(this)`.

The window needs one place to attach the `SheetCommandBase` that owns the views, plus an `IRefreshable` display. When attached, both the commands and the window subscribe to `Changed` on the `WorkbookSetImpl`, and an initial update is queued so the first target gets resolved. Tests will attach with a null display, so redrawing has to tolerate its absence. A null-conditional refresh is enough for that. I also add plain getters for the commands, active view, closer, input controller, host, shapes, execution, document state and the workbook's colors. The view base is moving from properties to methods, so these also need to be methods.

For work on the UI side, I keep a simple FIFO of `Func<UiJob, Task>`. `RunJobsAsync` dequeues while the queue is non-empty and gives each job a fresh `UiJob` for this window and closer. Because it rechecks the count on every pass, jobs posted by earlier jobs also run before it returns. I considered updating synchronously inside the change handler. Queuing is better because several changes in a row should collapse into one update. An `updateQueued` flag makes repeated requests, including `RequestUpdate` from the views, post only one `UpdateAsync`.

In the change handler I react only to window changes of kind `SheetActivated` whose worksheet belongs to this workbook. Another workbook in the same set must not retarget this window. That case sets `InvalidateFlags.Target` and queues an update. The update clears the queued flag first, so a change raised during the update can queue a new one. If the target flag is set, it suspends invalidation, lets the commands commit the new view and resumes in a finally block, so an exception cannot leave invalidation suspended. Then it redraws. Laying things out again sets the scroll, header and grid flags and redraws.

Painting gets the active target, lays it out once against the canvas and then draws the background, content and overlay phases in order. At the end it tells the options that the frame was painted, so pending invalidation is cleared. `ConfirmAsync` commits any edit in progress and returns whether editing actually ended, so callers can refuse to switch views mid-edit.

Other pieces move at the same time: the `SheetView` accessors become methods, and derived views such as `AsyncValueReader` follow the new member names. A test helper should open a window through the closer, attach test views with an 800 by 600 viewport, run the jobs and paint once. The tests should pin down two things. First, selecting a chart sheet, then running jobs, leaves a chart view as the active target. Second, after each paint a change invalidates only its own area: the affected cells for a value change, pictures for a new chart, chart parts for a resize, and layout for a new worksheet.